Opening the RIO configuration wizard inside the host's wizard frame fails on systems where the directory separator is not a backslash. The wizard breaks while working out the connectivity package folder and the logo path. It should open there, show its pages including "Application type selection", and choosing offline should move on to the order code page. A test in RIO.Tests should cover this host-driven flow.

The wizard finds the shared connectivity package directory in two places, `Init()` and `SetDRAVEVIOLogo()`. Both split the package path on a literal backslash, drop the last two segments and join the rest with a backslash. Where the separator is `/`, the split probably yields a single segment, so `Length - 2` goes negative and `string.Join` throws, as the existing comment warns. In `SetDRAVEVIOLogo()` the join sits before the `try` that guards only the image load, so the exception escapes. The logo path is also built with hard-coded backslashes. I will split and join on `Path.DirectorySeparatorChar` and build the logo path with `Path.Combine`. On Windows the separator is still a backslash, so the result there stays the same. I prefer this to inventing a new separator constant or adding platform checks. The logo's try/catch still turns a missing file into an information message.

The test sets a `WindowsFormsSynchronizationContext` and builds an IED with UMS and Localizer tools set to en-US. It wraps `ConfigurationWizardRIO` in `PCMConfigurationWizard` and shows the frame. It then checks for five pages, with index 2 titled "Application type selection". Finally it checks the offline radio button, clicks Next, and expects `SelectedIndex` to be 1. Other files probably need to expose `wizardControl` and its buttons to the test.